The job address editor for a lead doesn't save anything itself. When the user taps Save, it hands the edited address to the old master-detail "safety check" flow. When location is off or unavailable, it shows an error and then drops the user onto the setup wizard. The page should persist the address for the lead directly, close when the save succeeds, and tell the user when it fails. A location failure should just close the page without sending them into the wizard.

Right now OnSave_Clicked checks geolocation first. If it is disabled or unavailable, the handler alerts, inserts a new WizardPage before itself and pops the modal. If location is fine, it fills the model, copies _SelectedCity into _Model.City and, when an address type is selected, builds a MasterDetailPage1 just to call SafotyCheck on it. Building a whole master-detail page to run a save is odd, and the page never learns whether the save worked. The other editors I'm touching now call ILeadService themselves (EditJobSummary, EditJobDetal, EditImage, and EditLeadJobAddress in the address picker), so this page should match them. When the address type is set, I'll await Registry.Get<ILeadService>().EditLeadJobAddress(_Model). On true I pop the modal. On false I show SomethingWentWrongCouldSave and leave the page open so the user can retry.

City also needs attention. The model field probably takes a string, so I'll assign _SelectedCity.Name rather than the object. I'm not sending a MessagingCenter notice from here like the pushed pages do. It's worth checking whether the lead detail page still refreshes after this modal closes. For the location-failure branch I'll simply pop without inserting WizardPage. A test should cover three cases: a failed save keeps the page open with the error, a successful save closes it, and a location failure closes it without saving.